The methods that move a canvas object before or after a reference object each carry their own copy of the same validation. The copies check that the reference belongs to the same CanvasObjectTree and that the reference does not sit inside the moving node's own subtree. Because the two copies can drift apart, I want this validation defined once and shared by both moves. Behaviour, exception types and messages should stay exactly as they are, and the reason for the subtree rule should be documented.

Both the insert-before and insert-after paths on CanvasObjectNode cast the reference to CanvasObjectNode. Each then rejects a reference whose group is null, with a message that differs between the two: "root group" before or after. Then both run identical logic. They throw InvalidOperationException if reference.tree differs from this node's tree. They then walk from reference.group up through g.Group and throw if any ancestor is this node, because placing this node beside something it contains would make it its own ancestor. Only those last two checks are truly shared.

I plan to pull the tree and ancestor checks into a small private helper that takes the CanvasObjectNode reference, and call it from both methods. The root-group check stays inline, since its message is specific to each direction. A helper that took the direction as a parameter just to pick a string would be more awkward than two one-line checks. The helper runs at the same point as before, after the null-group check and before the old group and predecessor are read and Detach is called. So the order of failures and the state at each throw stay unchanged. A short comment on the helper records why the subtree rule exists.

Nothing outside these two methods needs to change. Tests should pin down three things for both directions. A reference from another tree throws "ICanvasObject not part of this CanvasObjectTree!". A reference that is a descendant of the moving node throws "Cannot make this item a child of itself!". A valid move still fires the moved event with the old group and previous sibling.